Two things go wrong when backing up and restoring the database. The SQL script run during setup is read with the machine's default code page, so its text comes in garbled. Restoring a password-protected backup with the wrong password throws an exception instead of failing cleanly. Both should work reliably.

Where DBBackup reads the script file from Application.StartupPath, it opens the StreamReader with UnicodeEncoding.Default and with byte-order-mark detection off. Despite the class name, that is the ANSI code page. The script is probably stored as UTF-16, and the Chinese messages elsewhere make a code-page mismatch likely. So I will ask for Encoding.Unicode explicitly and leave BOM detection as it is.

In the password path, the stored password is compared before anything is written. On a mismatch, br is closed and the routine returns False. br seems to sit on a decrypting stream. Closing it partway through the file makes the decryptor check final padding it has not reached, and that raises a CryptographicException that escapes instead of the False. I do not want to restructure the stream. Catching only CryptographicException around that Close is enough, because the underlying file is still released. I will add a comment explaining why. A test should back up with a password, restore with a wrong one, and confirm that nothing is restored, the data is unchanged and no exception escapes.